Every report form's Generate method reads its values with the same noisy pattern: it casts record.Data to an object array, indexes it, then casts the item to string. The double cast is repeated for every field in dozens of forms and hides the layout coordinates that matter when reading these methods. Record data is meant to be an indexable array of values. The forms should index it directly, with only the string cast on each item, and print exactly the same output as today.

Right now each TextField call that prints a data value wraps record.Data in an (object[]) cast before indexing it. This form lays out a header: a title in slot 0, a page marker in slot 1, an operator line in slot 2 at column 186, a plant code and name in slots 3 and 4, and slots 5 to 7 beside the table rules at column 156. The cast is the same in every call. The many other report forms, including the "... c.d." continuation lines and the import and export forms, repeat it as well.

Going through every form by hand is tedious, but it is mechanical, and every Generate I touch gets the same edit. The alternative the code suggests is a helper on the base form that returns slot i as a string. That adds a name every generated form has to learn, so I prefer plain indexing. Plain indexing probably only compiles if OutputRecord.Data is typed as an object array or exposes an indexer. I need to confirm that in KMPRuntime before I change any form, because if Data is still typed as object, every form stops compiling.

The rest of each call stays as it is: the coordinates, the widths, the HorizontalAlign.Right on slot 3, and the per-item (string) cast. Output should therefore be unchanged. A null or non-string item still fails or passes exactly as it does now. Several nearby comments say the data "must be an object array" or mention "the cast". Those need a look so they still read correctly. The forms not yet converted also need the same edit. A test should render this header from a fixed eight-string record and check that each value lands at its column, with slot 2 at column 186 and slot 3 right-aligned in its three columns. The test should also check that Read recovers the same eight strings.